The customs application test covers only creating the document and checking its transport file for the tax office. Editing an existing application is never exercised, so nothing shows whether a changed field reaches the regenerated XML or whether untouched data survives the edit. The test should cover the edit and reload path too.

Today the test builds a TCZAYAV534 document through Host.CreateDoc. It loads doc.getDocContent() into an XmlDocument and asserts attributes under СвЗвл, such as the buyer's ИдНомПокР1, the seller country code КодСтранПродР1 and the product name. Editing is the other common user action, and a broken edit path can drop or reset fields that were set at creation. No test exercises it.

I'll extend this test and not write a separate one, so the edit works on the document whose values are already checked. I rename the method to say it covers editing as well. The test then calls Host.EditDoc to set the courierLabeledEditDocNumNp field to "18". It calls doc.refresh() and reloads the XML into the same XmlDocument. It asserts that @НомерДокНП under СвЗвл is now "18", and that КодСтранПродР1 is still "112", so an edit that regenerates the file without carrying over existing values shows up. I should confirm that the field name matches what the plugin form uses and that refresh() returns the updated content.